On the revive panel, pressing the free-view ad button and then Cancel hides the panel but neither ends the game nor shows the game-over panel, so the player is stuck. Cancel should end the game with the fail screen whether or not an ad was started.

Right now, once `_btn_FreeView` is clicked, a later click on `_btn_Cancle` is treated as if the player is still continuing. The revive panel closes, but `OverPanel` stays hidden and `gameOver` stays false. Only a second `ShowFree` followed by another Cancel actually ends the game. So an ad that never pays out leaves the game with no panel and no ending. The cause is probably that Cancel checks some "ad in progress" state and skips the game-over path while it is set. A started ad is not a reward, though. I want Cancel to always end the game. I don't want to keep waiting for an ad callback that may never come.

The edge case I worry about is a reward that arrives after Cancel. It must not revive the player. Whether the pending ad listener is dropped when the game ends still needs a look. I'll rename the test to say the new behaviour. It should click FreeView, then Cancel once, and check five things: `RevivePanel` and `_successful` are inactive, `OverPanel` is active, `gameOver` is true, and `_fail` is shown.